This file of the Play AI code is harder to read than it needs to be. The comment on m_timeComPlayDribble points to the dribbling, receiving and backward-pass checks by bare line numbers. Those numbers stop being right as soon as anything above them moves. The file also closes the Play partial class and reopens it straight away for no reason. The goalkeeper exclusions are written as negated equality tests. I want this tidied so the comments stay true as the file changes and the checks read plainly, with no change to how the AI behaves.

The comment above the m_timeComPlayDribble update says what the timer counts: how long this side has kept the ball in open play with no kick in flight. It then says the timer gates dribbling at 288 (4000), receiving at 391 (6000) and backward passes at 627 (6000). The thresholds are useful, but the first number of each pair is a line number. Any edit above those places makes it point at the wrong code. I will replace them with the functions that hold the checks: GetComInputDataKicking for dribbling, GetComInputDataDirectKicking for receiving, and GetAiValueKick and GetAiValueReserve for backward passes. I keep the 4000 and 6000 values. I still need to confirm that each threshold really sits in the function I name, because a wrong name is no better than a stale number.

After the function that ends with return true, the file closes the partial class Play and opens a new partial class Play : MonoBehaviour before GetAiValueKickBegin. Only a blank line sits between the two, with no attribute or using directive. Both blocks declare the same class, so C# treats them as one. Joining them changes only the layout. I leave the other files' partial pieces alone.

In GetAiValueKickBegin there are four places that skip or weaken the opposing keeper. One is the shot check, where outfield intercept speeds are halved. The other three are the pass loops, where fDelta2 leaves the keeper out. All four are written as !(x == m_nPlayerGk_[Inv(n)]). For integer indices this is exactly x != m_nPlayerGk_[Inv(n)], so I rewrite them that way and leave the surrounding comments as they are. The three fDelta2 blocks are near copies of each other. Pulling them into a helper is tempting, but it goes beyond a readability pass and makes this harder to review, so I leave them as they are. A related file has a comment about the restart position that I am rewording to match what the code computes. It gets the same treatment: only the comment text changes.

Nothing here should change behavior, so the check is that the AI stays the same. Kick, pass and shot choices should match for the same inputs, with the keeper still left out of fDelta2 and still counted at full intercept speed in the shot margin. The project must still compile with the partial class in one block. It is also worth searching the file for any other comment that cites a bare line number.